When a data file holds more than one device, each thermocouple column gets its own number as its parent instead of the number of its device's first column. For example, a second device reading TC07 to TC12 should give parent 7 to all six columns. Anything that groups columns by device sees wrong groups. Every column of a device should share one parent.

In the loop that builds the sensor columns for a device, `ParentId` is set from `columnIndex`. But `columnIndex` is incremented at the end of every pass. So only the device's first column gets the right parent, and every later column points at itself. The DTO documents `ParentId` as the index of the device's first column, so the code does not match that meaning. I want to save the value of `columnIndex` before the loop starts and use that for `ParentId`. `Index` should keep taking the running `columnIndex`, so each column still gets its own index. Working the parent out from `i` or `maxIndex` would also work, but it would be harder to read than saving the start value.

A test should build columns for two devices. It should check that every column of the second device has `ParentId` equal to that device's first index, that `Index` values still climb one by one, and that the time column is left alone. I still need to check the code that reads `ParentId`. Files saved earlier probably hold the wrong per-column parents.